The level editor misbehaves in several ways. Right-click deletion often hits the wrong object: clicking a canon picks its outer trigger, and a laser door button can be deleted while its door still lists it. Deleting a laser door leaves its buttons out of step with the editor's object list and count. Saving can mark a zone as the start when it is not, or fail when no start was chosen. Rotated punchers come back from a saved level in the wrong place, and levels holding triangles load with their elements misaligned. Editing and round-tripping levels should be reliable.

Every click in the editor goes through Physics.Raycast(clickRay.origin, Vector3.forward, out clickHit, mask). That overload's fourth argument is the maximum distance, not a layer mask. The int mask is quietly turned into a float distance, so the mask is never applied. Trigger colliders that should be ignored, such as a canon's large outer trigger, catch the click before the object itself. This affects the left-click selection paths, right-click removal and middle-click rotation. The fix is to use the overload that takes a distance and a mask, passing Mathf.Infinity so the reach stays unlimited. That is a better choice than trying to reorder or disable colliders.

Laser door buttons live outside the editor's bookkeeping. The door creation routine stores createBtn's result straight into the door's btns array without calling addObject, so puzzleElement and numObj never learn about the new button. Deleting a door then calls Destroy on each button, which again skips the list. I want the new button registered through addObject and then read back as puzzleElement[numObj-1]. Door deletion should then go through removeObject with each button's editorObject slot. When a lone button (name starting "btnL") is right-clicked, its door's btns should be filtered with System.Array.FindAll to drop it. Otherwise the door keeps a reference to a destroyed object and errors later or saves a ghost button.

When saving a Player element, the code compares currentObj with startZone.gameObject. Comparing against startZone itself is what I want. It also avoids dereferencing startZone when no zone has been chosen as start, which probably throws. I still need to check startZone's declared type so that the comparison is like for like and a non-start zone is written as player="False".

For punchers, loading sets the rotation from the "rot" attribute, but the saved x/y come back unadjusted. A rotated puncher's position reference seems to move with its rotation. So I compensate on load: add 170 to x when rot is 180 or 270, and subtract 170 from y when rot is 90 or 180. Both branches apply at 180. Rotations of 0, or other values like 45 from the middle click, are left as they are. I am not changing the save format here, so this offset is tied to how the save side writes positions. The constant 170 is probably the sprite's extent, and that is worth checking against the prefab.

The loader steps through XML children with an index i that must match puzzleElement. It already decrements i for one node type that creates no object. "triangle" nodes create nothing in this loop either, so they need the same i-- to keep later elements, like laser doors that index puzzleElement[i], pointing at the right object.

A test should drive the editor end to end with a star, a zone that is not made the start, a puncher turned a quarter, and a laser door. Right-clicking the door's button at the centre should empty the door's btns and leave exactly those four named objects in puzzleElement. Next, add a canon and right-click it under its outer trigger. Then add a second laser door and right-click the door itself. Afterwards numObj should be 4 and no btnLaser should remain. Finally, save as world 1, level 5. The saved Player must read "False", and the puncher should sit near the expected position.